The startup code logs its two fatal paths, dependency building failing and an exception while starting the main routines, with a fatal log level the logger apparently no longer accepts. The service should build again, and both failures should still be logged.

Startup has two failure paths. The first is when Builder comes back null: it logs "Não foi possível construir/injetar as dependências do serviço!…", writes the same text to the console and returns. The second is the catch around Builder.Run and the earlier setup, which logs and prints the exception message. Both call AppLogger.SendLog with LogType.FATAL. Other controllers only use ERROR and WARNING, so FATAL is probably no longer a member of LogType, and that breaks compilation here. I still need to confirm that against the enum.

I could map these calls to LogType.ERROR, which is plainly available. Instead I'll drop the third argument and use SendLog's two-argument form, assuming its default level fits. That needs checking too. I'll leave the messages, the console output and the early return exactly as they are. A test should confirm that the project compiles. It should also force each path, a null builder and a throwing startup, and confirm the message still reaches the log.